Playing a playlist does not work as expected. Whatever the playhead position, the viewer shows only the first item's picture. Playback also never stops by itself when it reaches the end of the timeline. The wanted behaviour is that pictures dropped onto a playlist play one after another, each for as long as its animation lasts. When the playhead reaches the end of the timeline, playback should stop there. Without this, a playlist with more than one picture cannot really be played. A regression test should cover this so it does not break again.

Today UpdateCurrentPicture walks CurrentPlaylist.PlaylistItems and breaks on the first item. The existing comment says as much: every playhead move shows the first item's picture, and an empty playlist leaves CurrentPicture unchanged. The end-of-playback check in PlaybackTimer_Tick is also dead. Each tick adds 100 ms to PlayheadPosition. The setter already clamps the position to TotalTime, so the position can only become equal to TotalTime, never greater. The test PlayheadPosition > TotalTime is therefore never true, the toggle that stops the timer never runs, and the timer keeps ticking with the playhead stuck at the end.

The stop fix is simply to compare with >=. The clamp in the setter is correct and other code probably relies on it, so I keep it and match the comparison to it rather than loosening the clamp.

For choosing the picture, items have their own animation durations, so I cannot work out an index by dividing the position by a fixed length. I keep a running itemEnd, add TimeSpan.FromSeconds(pi.Animation.Duration) for each item, and take the first item whose end lies after PlayheadPosition. That alone breaks at the end of the timeline. The position then equals TotalTime, and the strict less-than fails for the last item too, so nothing would be selected and the stale picture would stay. I add the alternative condition itemEnd >= TotalTime so the last item is taken at the very end. An item with zero duration never advances itemEnd and so is skipped, even when it lies at the end, where the item before it is taken instead. An empty playlist still leaves CurrentPicture alone. Boundaries are only hit at 100 ms steps, which is good enough for display.

The test drives the view model directly. It imports two pictures and gives each an animation frame through CreateAnimationFrame. It builds a PlaylistViewModel with the test's events, container, provider and app model, and drops the pictures onto an empty playlist with AddNew. That needs small fakes. One is a timeline view implementing IPlaylistView, where ViewModel is a plain property and UpdatePlayhead and KeepPlayheadInView do nothing. Another is an in-memory IPlaylist backed by an ObservableNativeCollection, where creating, inserting, removing and indexing items are simple list operations. MovePlaylistItems throws NotSupportedException, since the test never reorders. The third is a plain IPlaylistItem whose Id comes from its animation's picture.

The test records CurrentPicture on every "CurrentPicture" property change. It starts playback with TogglePlaybackCommand and pumps the dispatcher until IsPlaying turns false, using the pump helper the test class relies on elsewhere. This wait only finishes because of the stop fix, so the test pins that fix down as well.

The assertions are that the shown pictures equal the imported ones in order, and that PlayheadPosition ends equal to TotalTime. The exact sequence assumes the CurrentPicture setter raises a change only when the value actually changes. I should confirm that before relying on it; otherwise each picture would appear once per tick.